The playback timeline code is hard to follow. Its local variables and one field have names that say nothing about what they hold, such as sv, pos, pE, w1, st1, ct2, s1 and myThread2. The mouse flag isMoserEnter is misspelled and is misleading, because it tracks whether the mouse button is held down, not whether the mouse has entered. Anyone who changes the zoom, timeline drawing or scroll clamping has to work out these meanings again each time. Please give these identifiers clear names so the code is easier to maintain, with no change to behavior.

In this class the timeline logic is correct but reads badly. In two places the slider value becomes an int named sv in one spot and pos in the other, and is then matched against timeSpanSizes by Cellindex. The drawing routine puts the tick x-position in pE, the width of each of the five grey slider segments in w1, and the pixel span of each recorded file in st1 and ct2. The drag handler clamps SliderLeft between 0 and s1, where s1 is 0 - LinePanle.Width + GetLinePanelWidth(). Three loading routines each create a Thread called myThread2 and pass it to ThreadLoadingWindow.ThreadHost.

The worst name is the field isMoserEnter. BtnVideo_MouseDown sets it to true, BtnVideo_MouseUp sets it to false, and MoveZooM only zooms while it is true. So it means "the button is pressed", and the name points a reader toward hover or enter events that play no part here. I'll call it isMouseDown.

I'll name the others for their meaning. The slider value is cellIndex, because the comment on the zoom table says Cellindex matches the slider's 1 to 8 value. The tick position is tickX. The slider segment width is segmentWidth. The file span bounds are startX and endX. These are the same values that go into StartPoint and EndPonint of PlayFlieInfo. The lower clamp is minSliderLeft. Each loading thread is loadThread.

I considered fixing other odd spellings too: LinePanle, AddSlidrLine, PlayFlieInfo, EndPonint, FlieName, MoveZooM. I'll leave them. They are members or types that probably appear in XAML bindings or other files, so renaming them safely means checking across the project. This change should stay limited to locals and one private field whose uses are all in this class. isMoserEnter is declared in this class and I can see all three of its uses: set in MouseDown, cleared in MouseUp, read in MoveZooM. A quick search should still confirm nothing else touches it.

A few points need care so behavior does not change. The lambdas in the two Where calls capture the renamed local, so the new name must be used inside the lambda as well as in its declaration. In the file-listing code, st1 and ct2 are declared in two separate branches, one parsing .hwp file names and one parsing comma-separated entries. Both branches get the same new names. Each declaration is scoped to its own loop body, so there is no clash. lastX is assigned from the tick position, and it later sets LinePanle.Width and sliderLine.Width with the extra 50 px, so that assignment has to follow the rename. In both the comparison and the assignment of the SliderLeft clamp, minSliderLeft must replace s1 exactly. In each loading routine the thread name appears three times: in the constructor, in the ThreadHost assignment, and in Start.

No logic changes, so the main check is that the project compiles and that each old name is fully gone, with nothing left pointing at the old identifiers. For tests, I'd pin down the observable behavior the renames touch. Changing SliderTimeSpan should still pick the size entry whose Cellindex equals the slider value. Dragging should still clamp SliderLeft to no more than 0 and no less than the width-based minimum. A zoom drag should happen only between mouse down and mouse up. File spans should draw at the same pixel offsets and be stored in fileListInfo the same way as now.